Two local variables in the Renamerator form code have names that say nothing about what they hold. In the ID3 token handling, the UltraID3 instance is called tag3. In the code that builds the saved-expressions menu, the item that deletes the active saved expression is called tempMenuItem2. Anyone reading the rename logic or the menu setup has to work out what these refer to. I want both variables renamed to say what they are. Behaviour must not change: the same tag fields get read, and the menu gets the same item with the same handler.

In the rename routine, an `UltraID3` object named `tag3` is created before the loop over `<id3:...>` matches. For files whose extension is in `validMp3Extensions`, it calls `Read` on the file's full name and then switches on the lowercased field name to pick Album, Artist, Comments, Duration, FileName, Genre, Size, Title, TrackCount, TrackNum or Year into `newValue`. Further down, after the saved expressions are added to `savedToolStripMenuItem`, a separator is appended, followed by a menu item captioned "Delete Active Saved Expression". That item is wired to `delItem_Click` and stored in `tempMenuItem2`. Neither name says what the variable is for. "tag3" suggests a third tag or an ID3 version number. "tempMenuItem2" suggests a second throwaway item, which invites confusion with any other temporary items in that method.

I'll rename them to `mp3Tag` and `deleteMenuItem`. Each variable is local, declared and used only inside its own block, so the rename is purely lexical. I also considered restructuring: reading the tag once per file instead of once per token, as the existing comment notes, or factoring the switch into a helper. I'm leaving that alone on purpose, because it would change when the file is read, and this change should be reviewable as behaviour-neutral. The comment about re-reading stays accurate as it is.

Because both names are method-local, nothing outside these two blocks should need updating. Before settling on them, I still need to check that `mp3Tag` and `deleteMenuItem` don't clash with a field, a control name, or another local in the same enclosing method, where they would shadow or fail to compile. The menu-building method probably declares other temporary items, so that check matters there. Every reference to `tag3` inside the switch must move together. Missing one would fail the build rather than silently change anything.

No new logic comes in, so no new test is needed. A clean build confirms every reference was renamed. After that, a quick manual check: rename an MP3 using an `<id3:artist>` token and see the same result as before, and confirm the saved-expressions menu still ends with the separator and the delete item, which still triggers `delItem_Click`.